When a device parameter's group name carries trailing whitespace, for example "AnalogInput " in the Plvc 4 data, the device built from that data appears to lose that group's pin assignments. Looking up "AnalogInput" should still find pins such as AI1, so that stray spaces in configuration data do not silently drop pins.

Only a test file changes, so I am pinning down behaviour rather than fixing it here. The test copies the "Plvc 4" parameters through DeviceParameter.FromDictionary and ToDictionary so the shared fixtures stay untouched. It appends a space to every ParamGroup, builds the device with Device.GetDevice, and asserts that GetDistinctPinAssignments("AnalogInput") contains "AI1". The problem is probably an exact string match between the parameter's ParamGroup and the group name passed in. I still need to check whether Device trims when grouping or when matching, because the test decides which side is tolerant.

I am padding every parameter rather than one so the group stays consistent and the test isolates the whitespace. I chose a trailing space as the simplest case. Leading spaces and tabs would need separate tests if the matching is meant to cover them. If GetDistinctPinAssignments already passes, the test still guards against regressions.